The annotator's text and its edit form misbehave in three ways. In a grid with several images, turning the header off leaves the annotation blank instead of showing the bare value. When the edit form closes, only the first combo box or up-down stops listening for value changes, so later editors can still fire and change things while the form goes away. When a number is typed into an up-down, the range check uses the last created up-down's limits rather than the one being edited. Each editor should behave on its own terms, and a header-less grid annotation should still show its value.

Three separate faults live in this annotator. In the multi-data-view branch, the text is rebuilt from a fresh StringBuilder. If IncludeHeader is set it gets "modality: value". If not, nothing is appended, so the annotation comes out empty even though a value was found. The comment even calls this out. The fix is to append strValue alone when there is no header. That matches what the single-view path would show without the modality prefix. I'll update the comment to say the text stays as it is.

OnEditFormLeave walks childrenPanel.Controls and unhooks SelectedValueChanged from PmsComboBox and ValueChanged from PmsNumericUpDown. But each branch ends in break, so the loop stops at the first editor of either kind. An annotator with several editors leaves the rest hooked up, and they can still raise OnComboBoxValueChanged or OnNumericUpDownValueChanged while the form is torn down. Swapping break for continue keeps the type checks as they are and lets the loop reach every control. Removing the loop-exit is simpler than restructuring the method, and it matches what the handlers were added for.

The text-box validation handler reads the bounds from the numericUpDown field, which holds whichever up-down was created last. The handler already relies on the edit box's Parent being the up-down itself, because it uses the parent's name to identify the editor. So I can take textBox.Parent as a PmsNumericUpDown and read Minimum and Maximum from that. If the sender isn't a text box, or its parent isn't an up-down, I fall back to this.numericUpDown, which keeps the old behaviour there. Both the starting value and the IsValid bounds must use this same up-down, or the default value and the check would disagree.

Tests should cover each case. A grid viewport with IncludeHeader off should show the plain value, not an empty string. An edit form with several editors should change nothing after it is left. A value typed into one up-down should be accepted or rejected against that up-down's own limits, even when another up-down with a narrower range was created after it. The nearby editor tests that open a form and set an up-down value are probably a good model for these.